Across the billing and receipt screens, values that are already strings or doubles still get passed through Convert.ToString or Convert.ToDouble again before use. Tidy these redundant conversions away so the code reads plainly, without changing any query text or calculated amount.

In the opening-balance branch, where Billduetop and amtLeft are both zero, the receipt lookup builds its SaleReceiptDtls query with EscapeSqlText(Convert.ToString(billNo)). In the sibling bill-edit screens, billNo is assigned a string (it takes InvoiceNo and is passed to fillGrid2). If it is a string here as well, the wrapper adds nothing, because Convert.ToString on a string returns it unchanged. Dropping the wrapper only simplifies the code. The same pattern shows up elsewhere: GetDataTable(Convert.ToString(str)), Convert.ToDouble(mrp) on a double, and Convert.ToDouble(qty) passed to UpdateProductStock.

One edge case needs a look. Convert.ToString((object)null) returns an empty string, while a null passed straight to EscapeSqlText might behave differently. I need to check the declared type of billNo in this file and whether EscapeSqlText tolerates null. A test should confirm that the generated SUM query for a given bill number, FYearId and CustId is unchanged.